On the record form, a point field's Location shows only the generic default editor. The user cannot see the point's position or elevation and cannot move it on the map. Point fields should show their location, or "no data" when there is none, with a way to move it, as the earlier Location layout did.

Right now the view builds a FieldTemplateSelector. It gives it a SelectListTemplate and a few other templates, then registers it as the "FieldTemplateSelector" resource. A comment says number, list, rating, pick-list, date and geospatial editors have no template, so they fall through to DefaultTemplate. For point fields that means the form shows nothing useful. The fix is to assign the selector's GeoPointTemplate from a new builder next to the other Create…FieldTemplate helpers. That builder shows the Position (with "no data" as the null value), the Altitude only when a Position exists, and a Move button bound to MoveGeometryCommand. I'm leaving out coordinate, Update and Average buttons because the editor probably has no commands behind them.

Line, area and multi-geometry fields, and date-only fields, still fall through to DefaultTemplate. The comment has to name exactly those now, so it doesn't claim geospatial fields have no template at all. A test should open a new point record and check three things: the position or "no data" is shown, elevation is hidden when there is no position, and Move moves the point.